Config reads through the hashed-URL scheme should refuse any request whose query string has been extended after the hash was computed. Otherwise a caller could tack extra parameters onto a valid URL and have them honoured. We want this behaviour pinned so it cannot regress.

The API tests already show that a request with the wrong pass phrase gets Forbidden. Nothing yet checks what happens when a correctly hashed URL is reused with something appended to it. `site.HashedUrl("api/StorageCenterConfig")` already produces a query string, since appending "&id=2" makes sense, so a trailing parameter is the natural thing to try. I want the whole query string, including anything after the hash, to count toward validation. The expected answer is the same Forbidden status as the wrong pass phrase, not a partial read that ignores the extra key.

No other code file changes with this, so the server's handling is probably already in place and this only pins it down. I'm adding it as a plain fact next to the pass-phrase test, not folding it into the `ConfigUpdates` theory, because it concerns reads rather than updates. The test should build the URL with the fixture's own `HashedUrl`, append a single parameter, send a GET, and assert `HttpStatusCode.Forbidden`. If it fails, the validation code needs a look.